The "win all levels" debug button keeps each level it edits in a variable named `aux`. The name gives no clue what it holds, and the sibling "win level" button already uses `level` for the same thing. Rename it so the two debug buttons read consistently and are easy to follow.

Right now HandleEvtOnPressUp loops from index 0 up to, but not including, levelsCount-1. For each level it gets the LevelData from Singleton<LevelsManager>.Instance.levels, sets maxScore to 512 and stars to 3, and calls SaveLevel. After the loop it sets currentUserLevel to levelsCount. The only problem is the name `aux`, which tells a reader nothing. WinLevelDebugButton already calls the same kind of object `level`, so I'll use that here too. While I'm tidying, I'll rename its `temp` MapManagerEvent to `eventMap` for the same reason.

This is a pure rename, so nothing about behaviour should change. The loop bound stays the same and the last level is still skipped. The values 512 and 3, the SaveLevel call and the final currentUserLevel assignment all stay as they are. The variable is local to the method, so nothing outside it refers to it. No new test is needed. At most, I'd do a quick check that the button still saves the same levels and sets the same counter as before.